The code that builds a door to another scene (its tag, its Ignore Raycast layer, the trigger box of one cell by two, the Door component and its NextSceneVer2 target) is written out twice: once in the loop that builds the doors array, and again for the tower door in another setup. The two copies can drift apart. Every scene door should be built the same way from one place.

Right now each pass of the loop over `to` builds its door inline. It creates the prefab, sets the "Door" tag and the Ignore Raycast layer so block and column casts skip it, and adds a SpriteRenderer. It adds a trigger BoxCollider2D sized Cell by Cell * 2 with offset (0, Cell). Then it adds a Door with an icon, the shared effect object and a NextSceneVer2 set with isNextFlag and the target scene. The tower door setup repeats the same tag, layer, collider and NextSceneVer2 steps for SceneCtrl.SceneType.Play, only on a plain `New` object with a position. A copy like this is how one door ends up with a different collider or layer later.

I'll pull the shared part into a static helper that takes the GameObject and the target SceneType and returns the Door. The caller creates the object, so the loop can keep using Host.NewPrefab and the tower can keep using New. The icon, effectObj and position differ per caller and stay outside. In the loop, the icon parents to d.transform and the doors array stores d.gameObject, which is the same object as before. The tower's position is set on the returned Door's transform. The menu setup is being merged into one shared builder in the same way, but that is separate work. A test should check that both kinds of door still carry the Door tag, the trigger box of the same size and offset, and a NextSceneVer2 with isNextFlag set that points at the right scene.